The state dropdown setup in this file, in three places, relies on the shared Canada and United States nation code members on TrlCore_Global. Those members are changing elsewhere and can probably no longer be used as switch case labels. The file needs to keep building, and CA and US entries must still get the state/province combobox overlay.

Right now three switches, on strNationCode and on itemNationCode, use TrlCore_Global.Nation_Code_CA and Nation_Code_US as case labels. For "CA" and "US" they call TrlDesk_TextBox.SetupComboboxOverlay_States, and in one of them ctlCurState is also set read-only. Everything else goes to the default branch. C# case labels must be compile-time constants. If those global members become runtime values (static readonly or similar) or are removed, these switches will probably stop compiling. I could rewrite each switch as an if/else chain that compares against the fields. That keeps one source of truth but reshapes three blocks. Using the literals "CA" and "US" keeps the switches exactly as they are.

First I need to confirm the old constants really held "CA" and "US", or behaviour will quietly change. Matching stays ordinal and case-sensitive, so a lowercase or padded code still falls through to default, as it does now. Tests should check that CA and US get the state overlay and that the second path makes ctlCurState read-only. Another code should get the default handling. Other uses of the global members probably need a look too.